The squad screen opened from a tab today is a bare closable screen. It has no squad chat and no leaderboards of squads, top players or friends. Players should be able to read and post in their squad's chat there, switch between that chat and those leaderboards, and see each list refresh once the server returns fresh data. Squad notifications should also stay current while the screen is open.

SquadManager registers itself with Service only as ISquadManager. It keeps its own lists of full, featured and searched squads, but it exposes nothing about leaderboards. The new SquadScreen builds on SquadListScreen, which presumably fills its grid from whichever SquadManager list matches the current tab. For the Squads, Leaders and LBFriends tabs it therefore needs lists to read. I'd rather not copy leaderboard data into the manager, because it would go stale. So I'm adding LBSquadsSquadList, LBLeadersPlayerList and LBFriendsPlayerList as read-through properties over LeaderboardController's Squads, Leaders and Friends lists. After a sync's success callback, the reload then sees whatever the controller currently holds.

I also register the manager as the concrete SquadManager type, alongside ISquadManager. Screens and tests that ask for the concrete type can then resolve it without a cast. The properties assume LeaderboardController is already registered when they are read, and that still needs a check at startup. I'll also confirm that those Leaders and Friends lists hold PlayerLBEntity, and that the list screen's row code copes with player entries as well as squad entries. A test should switch tabs and check that the grid's rows match the controller's lists once the pull completes.